The command-line loop that applies name=value arguments to the plate object splits each argument twice, once for the property name and once for the value. This is wasteful and hard to read. It should split each argument once and apply the same result as today.

Right now the loop over args calls arg.Split("="c) twice: index 0 gives the member name and index 1 gives the value, which goes to CallByName with CallType.Let on the ClsPlate instance. Doing the same split twice for each argument is redundant, and it makes the single call harder to read. I want to split once into a local array, pair, and use pair(0) and pair(1). The behaviour stays the same, including the edge cases. An argument with no "=" still fails on index 1. An argument with several "=" still keeps only the text before the second one. I won't change those rules here, because this is only about clarity. I could have used Split with a count limit, but that changes how values that contain "=" are handled, so I'm leaving it alone.

Nothing else needs to change. Calculs and the output loop over names like T2C and ErrMsg stay as they are. A check should confirm that a normal set of key=value arguments still produces the same printed output as before.